The arc, circle-frame and rectangle-frame menus each carry their own copy of the same setup and state: the theme colours and fonts taken from the main view model, the number formatter, the modify flag, the start point, kerf side, lead type and side, the lead-in and lead-out boxes, the feedrate override box and the absolute/incremental switch. The three copies already drift in small ways and every fix has to be made three times. The menus should share this common behaviour once, and each should look and act exactly as it does today.

Today ArcMenuViewModel derives straight from MainViewModel. Its constructor copies centroidBlueColor, centroidWhiteColor, centroidYellowColor, fontFam, FontSizeLarge and DecimalAccuracy from the context and builds its own ScreenValues. It sets Modify and StartPoint through EventStart. When modifying, it takes KerfOff, LeadInType and LeadInDir from the event and shows the lead lengths and feedrate override. For a new arc it shows zero leads, the feedrate of the event before, and the kerf side of the line or arc before. It also owns Incremental, AbsIncText and the three lead and feedrate string properties with their parsed double readers. CircFrameViewModel and RecFrameViewModel repeat almost the same block. RecFrameViewModel's constructor, for example, copies the same six context values, builds the same formatter and loads the same lead and feedrate boxes.

The cause is plain duplication. The menus for cuts with leads never got a shared parent. I will put the lead, kerf and feedrate part into a new abstract CutMenuViewModel. It sits on a more general EventMenuViewModel, which holds the theme copy, screenValues, Modify, StartPoint and the Abs/Inc state. It also holds the offset helpers that ShowPoint and the point reader in the arc menu now call: ShowPosition and PointOffset. A single flat base would also work. But the two layers keep the lead-free fields out of a class that a menu without leads could reuse, and that matches how the point and lead concerns are separate already.

One thing does not move into the cut base: the kerf side of a new arc. The frame menus do not pull KerfOff from the previous event, so the arc constructor keeps its own call to HelperFunctions.GetLastKerfOffset in the new-arc branch. It still uses EventStart.EventIndex as before. I will update its doc comment to say a new arc takes the kerf side of the line or arc before it. The new arc's ArcConnRadScreen of zero also stays local. The modify branch keeps only the arc's geometry, the sign taken from ArcDir, and the connecting radius. The base constructor runs first, so screenValues is ready when the arc constructor uses it. The System.Globalization import in this file becomes unused and goes.

I need to watch the defaults. The old arc set LeadInType to Constants.LeadType.Arc, LeadInDir to CW and KerfOff to "Center". A new arc with a lead has to keep getting an arc lead. So I must check that the shared base gives the same defaults. If it does not, I must check that the frames did not rely on something different. The base's feedrate default for an empty box must stay at 100, and the lead boxes must still read 0 when empty. In ShowPoint and the point reader, the offset must be StartPoint when incremental and zero otherwise, just as the inline offsetX/offsetY arithmetic did.

Elsewhere, the frame menus lose the same fields and take the base constructor. XAML bindings to Modify, Incremental, AbsIncText, LeadInLengthOrRadiusScreen, LeadOutLengthOrRadiusScreen and FeedrateOverridePercentScreen keep their names, so they should still resolve. Anything that set Incremental, such as an Abs Inc command, probably moves to the base and needs a look. So does AddData, which reads these properties off each menu type.

Tests should pin down several cases. Opening an existing arc must show its kerf side, lead type, lead side, lead lengths and feedrate. A new arc must get zero leads, the previous event's feedrate, and the previous line's or arc's kerf side. Empty lead boxes must read 0 and an empty feedrate box 100. With Incremental on, a typed point must come back as StartPoint plus the entry, and a solved point must show relative to StartPoint. The same checks on the two frame menus guard the shared path.